The Player script carries misleading and cryptic local variable names in its GUI and command code. The fail-screen rectangle is called `consoleRect` even though it has nothing to do with the console. The on-screen labels for props and characters use `clonePos` for what is really a screen-space position. The swap command keeps the prop's old position in `posPprobs`, and the fire command uses `rangle` and `olpoint`. A button reset routine also clears `disabledButton` twice. I want the names to say what the values are and the redundant assignment gone, with no change in behaviour, so the next person can read the code without guessing.

The current code works, but its names point the reader the wrong way. In the fail-screen branch of the GUI code, a `Rect` named `consoleRect` is built at (0, -150, 800, 800) and passed to `GUI.Box` with `textureFail` and `styleLogo`. The `consoleOn` branch right below it really is about the console, so the shared word suggests a link that doesn't exist. I'll call it `failRect` to match `showingFailScreen` and `textureFail`.

In the label loops for props and characters, `clonePos` holds the result of `Camera.main.WorldToScreenPoint`. The value is a screen coordinate, not anything to do with a clone, and the comment beside it already talks about flipping y from screen space to GUI space. I'll use `screenPos` in both loops. Each loop declares its own local, inside a separate for body or if block, so using the same name twice won't clash. I need to rename every use in the `Rect` arithmetic too, in both the x and the `Screen.height - y` terms, and leave the offsets (-75, -12, spriteSize * 2 or * 3) alone.

In the swap command, `posPprobs` stores the prop's x and y with z set to 0. The prop then moves to the player's x and y while keeping its own z, and the player moves to the stored value. The stored value is where the player ends up, so `targetPosition` describes it. I'll keep the z of 0 as it is. This is a rename, not a fix.

In the fire command, `rangle` is a random start angle in [0, 4], and `olpoint` is the offset from `Math.Point3OnCircle` with radius 4 that gets added to the prop's position. `randomAngle` and `offset` are clearer. The `Math` type is project code, not `System.Math`, and I'm not touching it.

The button reset method sets `disabledButton`, `overButton` and `downButton` to null, then sets `disabledButton` to null a second time. The second assignment does nothing. It looks like someone meant to clear some other field there, but I can't tell which one from this code. Guessing would change behaviour, so I'll just remove the duplicate. The fields that get cleared stay exactly the same.

All of these are local variables inside single methods, so no other file or serialized Unity field depends on the names, and the inspector won't lose any data. No test project exists for this script that I'm aware of. The way to check is to compile it and play through the affected paths: the fail screen still draws in the same place, prop and character labels still follow their sprites, swap still trades positions and triggers the electric effect, the fire command still spawns two fires on opposite sides at radius 4, and button states still reset.